The test scene setup builds two breakable trees by hand, and the two blocks are nearly identical. Each makes a parent object, a child tree under it, a disabled AudioSource and a TreesBreak script linked to the parent. The script runner has the same problem: "press", "release" and "tap" fall through to one case and then check the command word again inside it. Both spots are hard to read and easy to break when one copy is edited and the other is not. I want both cleaned up so the shared steps live in one place and each command reads on its own, with the scene and command behaviour staying exactly the same.

Right now the scene builder makes Tree1Parent at -10 and Tree2Parent at -15, both at height 5. It puts Tree1 and Tree2 under them at the same spots, adds a disabled AudioSource to each tree, adds TreesBreak and sets its parent field. The real differences are small. Tree1 gets tree1 = true, an Animator on its parent, and a hidden "Particles" child. Tree2 gets tree2 = true and a kinematic Rigidbody2D on its parent. Everything else is copied, which is why the block is long and easy to let drift.

I'll move the shared part into a small static helper that takes the name and x position. It makes the parent as name + "Parent" and the child under it, adds the silent AudioSource and TreesBreak, sets parent, and returns the script. Returning the TreesBreak rather than the GameObject works well. The caller can then set tree1 or tree2, reach the parent through script.parent to add the Animator or Rigidbody2D, and use script.transform as the parent for the particles. Height 5 stays fixed inside the helper because both trees use it. I won't add flags for the Animator or Rigidbody2D cases. Each is needed only once, so it reads better at the call site.

Order might matter. The Animator and the Rigidbody2D are now added after the TreesBreak component already exists, where before they came in a slightly different order. Nothing in this setup seems to read them at creation time, but I should probably check that TreesBreak does no work in Awake that needs ParticleSystem or the parent's components to be there already. The names, positions and tags stay as they are, so Find lookups by name should still work.

For the command runner, the shared case now checks words[0] again. I'll give "press", "release" and "tap" their own cases, each calling its Input method and then Engine.Frame() before break. That repeats one line but removes the second dispatch. Tests should confirm two things. Both trees still exist with the same names, positions and parent links, with the right flag and parent component each. And a script using press, release and tap still moves forward exactly one frame per command.